Array sizes across the USB model and CAN frame classes are hard-coded literals (6, 8, 72, 65) that repeat limits already defined elsewhere, and the per-model port array has a misleading name. Sizes should come from one shared definition so limits stay consistent, and the port array's name should say what it holds.

In the USB model classes, model_sum_arr and usb_mode_arr are sized with a bare 6. The per-model port array is called usb_models and sized with a bare 8, even though it holds Usb_model_port entries, one per possible port. The CAN frame entities use new byte[72], and the group-send table uses 65. If a limit changes in one place, these literals silently drift. I'll take the sizes from UtilParam in Usb_can.can_py, which already holds limits such as FILTER_NUM: MAX_MODEL_USB, MAX_USBMODEL_PORT, CAN_QUEUE_FRAM_LEN_MAX, and SEND_GROUP_MAX + 1. The files that need it get a using directive. The constants' values have to match the old literals, so allocation sizes don't change.

I'll rename usb_models to usb_ports, since it holds ports, not models. Every reference has to follow: the registry scan that assigns model_c.usb_mode_arr[i].usb_ports[...], and the test asserting usb_ports[0].portName. While in the filter read/write code, I'll also rename can_arr_ to filter_arr and drop the redundant uint temporary. A test should confirm the first port of model 0 is still populated after detection.